In the designer-hiding script, the timer field is named just `T`, so it is unclear what it counts. Give it a name that says it measures how long things have been hidden, so the re-enable logic reads clearly. Behaviour must not change.

Right now `ForDesigner` keeps a private float `T`. When `isDisable` is set it is reset to 0, timeScale goes to 0 and the audio listener is paused. Each update while `isDisable` is true adds `Time.unscaledDeltaTime` to `T`. Once `T` is at or above `reEnableTime`, `Disable()` is called. The single letter tells a reader nothing, and sitting next to `reEnableTime` it could pass for a time scale or a target. I am renaming it to `hiddenTime`, which says it is the time elapsed while the objects are hidden.

The field is private, so only this class uses it. It appears in the declaration, the reset, the accumulation and the comparison, and all of them have to change together. The `>=` comparison, the unscaled delta and the reset to zero stay exactly as they are. Nothing about serialization changes, because a private non-serialized field has no saved data to lose. A check only needs to confirm that hidden objects still come back after `reEnableTime` seconds while timeScale is 0.